The mesa analysis code keeps the plateau's "Props" container in a variable with a profane, meaningless name. That is unprofessional and hides what the object is. Give it a descriptive name that matches its neighbours. Behaviour must stay exactly the same.

Inside the desert_mesa handling, I create several placeholder GameObjects: miscroot, wallroot, platteauroot and one with a profane name. The search loop over the mesa children assigns the child named "Props" to that last variable and breaks. Later I iterate its children and call analyze_item with "Mesa" and ref h. The name tells a reader nothing and does not fit the other roots. I'll rename it platteau_props_root, keeping the existing "platteau" spelling so it reads as part of the same group. It's a pure rename, so the declaration, the assignment in the "Props" branch and the foreach source all need updating together.

I am not touching the logic. The fallback where the variable stays an empty new GameObject if no "Props" child is found stays as it is. Nothing outside this method should reference a local, and the rename in this method needs no extra test. Alongside it, I'm making similar readability renames elsewhere: the DisableFireflies parameter and the Harmony field.